Many `if` conditions in the racing scripts carry redundant parentheses, such as doubled outer parens and parens around a single comparison or negation. They make the checkpoint, pause, input and UI scripts harder to read. The conditions should be written plainly, and game behaviour must not change.

In CheckPoint_Finish.OnTriggerEnter, the race check wraps `CheckPoint_Start.race_started == true` in two sets of parentheses. The lap-crossing check wraps the tag comparison in its own parens before `&&`. Both are purely syntactic. `==` binds tighter than `&&`, so removing the parens leaves every condition evaluating exactly as before. Finish crossings still require the Player tag, a root named Player_Car, and `!finished`. I'm only stripping the parens. I'm not rewriting `== true` into a bare bool, because that widens the edit past a mechanical cleanup and makes review harder.

The same pattern appears in CheckPoint_Start, Vehicles, Level_Controller, Door_Enabler, Pause_GamePlay and Buttons, so I clean those in the same pass to keep the style consistent. In each, I check that a negation like `!(Door.show_button_enter_car)` or `!(Controller.paused)` still applies to a single operand once simplified. No new test is needed. Existing race, pause and turbo behaviour should simply pass unchanged, and a successful compile is the main check.